Every shortcut in the window's "More" menu is shown with the wrong modifier. "New Card" reads as plain N, "New Group" as Shift+N, "Undo" as plain Z, and "Edit Card", "Import…" and "Refresh" show a bare letter. The app never treats those as shortcuts, so the menu teaches users keys that do nothing. Each entry should show the platform's command modifier: Cmd on macOS, Ctrl elsewhere, plus Shift or Alt where the entry needs it. Undo and Redo from this menu should behave exactly like the app's other undo and redo. Keys pressed in the card pane should also be handled.

In OnMoreClick the menu is rebuilt on each open. It already computes cmd as KeyModifiers.Meta on macOS and KeyModifiers.Control elsewhere, then never uses it. A comment even says the entries pass plain modifiers instead. So the gestures are KeyModifiers.None, or only Shift or Alt, or, for "Edit Card", "Import…" and "Refresh", just a key with Entry's default of KeyModifiers.None. Entry turns the key and modifiers into a KeyGesture, so what the user sees is what we pass. The fix is to pass cmd, or cmd combined with Shift or Alt, wherever a shortcut is shown. The stale comment goes with it.

I keep the single cmd value rather than hard-coding Control or writing a separate branch per platform. The menu should read Cmd+N on a Mac and Ctrl+N on Windows and Linux, and the existing check already says that. The modifier combinations have to stay distinct once cmd is added. "Edit Card" becomes cmd+L while "Show/Hide Groups" becomes cmd+Alt+L. "New Card", "New Group" and "New Smart Group…" become cmd+N, cmd+Shift+N and cmd+Alt+N. "Go to My Card" becomes cmd+Shift+M. "Export vCard…" becomes cmd+Shift+E. Undo and Redo become cmd+Z and cmd+Shift+Z. None of these collide with each other. Entries with no shortcut, such as "Merge N Cards", "Make This My Card" and "Settings…", stay as they are.

Undo and Redo currently wrap vm.UndoLastChangeAsync() and vm.RedoLastChangeAsync() in a RelayAction, with the command's CanExecute deciding whether the entry is enabled. That means the menu skips the command itself. Any guard the command adds, such as not starting a second undo while one is running, is probably lost. I'll have the action call UndoCommand.ExecuteAsync(null) and RedoCommand.ExecuteAsync(null) instead, so the menu, the keyboard and any toolbar all go through the same path. The call stays unawaited, as the comment above it describes. That comment mentions "async methods", so it may need a small rewording.

The card pane also needs its keys. In the constructor, next to the drag-and-drop handlers, I'll subscribe CardHost.KeyDown to a card key handler. That handler needs a look, or has to be written, in the partial class that holds CardHost and the other helpers. It should mark events it uses as handled, so they don't also fire a window-level shortcut.

The Contacts.ViewModels.Settings import no longer seems to be used here. I'll drop it, then check the file still compiles without it. The other callers in this window are being moved to the view model's new signatures: ChangeMembershipAsync with join:, and RenameGroupAsync, ExportSourceAsync and DeleteGroupAsync taking the source. That needs to land together so the build holds. I also need to confirm that UndoCommand and RedoCommand are async commands exposing ExecuteAsync.

A test should open the More menu and check each MenuItem's InputGesture. It should assert, for example, KeyGesture(N, Meta) on macOS and KeyGesture(N, Control) elsewhere, and cmd combined with Shift for "New Group" and "Go to My Card". It should also check that no two entries share a gesture. For Undo, the test should confirm that activating the menu entry runs UndoCommand, and that the entry is disabled when UndoCommand.CanExecute is false.